The network reader tests leave several reader behaviours unchecked. Connecting should report the tag moving/stationary capability along with the other capability flags, but nothing asserts it. Nothing shows that applying an antenna config or RF mode to the whole antenna collection reaches every antenna. Nothing shows that clearing an access sequence really empties it. The tests should pin these down so a regression in any of them fails. They should also stop insisting that indexing past the antenna count throws, since that is not a behaviour we want to lock in.

The capabilities test asserts one combined condition that tag locationing, NXP, Fujitsu and zone support are all true. The native capability mapping is gaining a line that sets isTagMovingStationarySupported from caps.TagMovingStationarySupported. So I add IsTagMovingStationarySupported to that same conjunction, which fails if the mapping is missing or wrong. The test also asserts that Antennas[5] throws InvalidUsageException when four antennas exist. I drop that check rather than let it fix out-of-range indexing as a contract.

In the antenna test I want to cover the collection-level setters. I call reader.Config.Antennas.SetConfig with new Antennas.Config(2, 120, 1) and SetRFMode with new Antennas.RFMode(2, 0). Then I read antennas 1 and 4 back through GetConfig and GetRFMode. Both should report a TransmitPowerIndex of 120 and a TableIndex of 2u. Checking the first and last antenna, rather than only one, shows the setting is spread across the whole collection, not just applied to one port. Comparing a tuple inside Assert.All keeps both fields in a single assertion for each antenna. This sits after the connected-state checks and before the SetRfConfig(null) throw, so it does not disturb either.

For the access sequence test, the existing test adds a single EPC read and expects Length to be 1. That passes whether or not DeleteAll works. So before that add I build a second operation that reads 4 bytes from the TID bank, add both operations, and call DeleteAll. Then I add the read again. A Length of 1 now proves DeleteAll cleared both entries, instead of leaving stale operations that would run on the next access call. The assertion that follows stays unchanged.